When the preferences wrapper uses a key prefix, several operations ignore it. Deleting a key leaves the stored value in place; it may even remove an unrelated unprefixed entry. Reading an enum, or a value with a custom deserializer from a string or int, always returns the default, even right after that value was set. This makes prefixed (namespaced) preferences unreliable. Every read, existence check and delete should use the same prefixed key that writes use, so stored values can be read back and removed.

Writes and typed reads probably go through ToFullKey, which turns the caller's short key into the prefixed key that is actually stored; GetRecordBlock does the same. Delete on the PlayerPrefs-backed implementation calls PlayerPrefs.DeleteKey with the short key as given, so it targets a different entry than the one Set wrote. The generic Get overloads for enums and for string- or int-based deserializers first call HasKey(key) with the short key. They then call Get(key, ...), which applies the prefix itself. HasKey appears to expect an already-full key, so with a non-empty prefix the check fails and the default comes back every time.

I'll fix this at the call sites: Delete passes ToFullKey(key) to DeleteKey, and the three Get overloads pass ToFullKey(key) to HasKey. They still hand the short key to the inner Get, because that call prefixes on its own. Wrapping both would prefix twice. I'm not making HasKey prefix internally, because it looks like it works on full keys, and other callers that already pass full keys would then double-prefix. That needs a check across the project first. The Set overloads already route through prefixed writes, so they stay as they are.

If the prefix is empty, ToFullKey is presumably the identity, which would explain why this went unnoticed. Tests should use a non-empty prefix. They should check that an enum written with Set comes back through Get<T>, that the string and int deserializer overloads return the stored value rather than the default, and that they still return the default for a missing key. They should also check that Delete removes the prefixed entry and leaves an identically named unprefixed entry untouched.